On Mono, the download-language drop-down in the main window closes as soon as one language is clicked. Picking several languages means reopening the menu after every click. The menu should stay open while languages are ticked and close only when the quit item is used.

The language split button's drop-down is built with one item per language plus a quit item tagged "quit". The quit item is wired to LanguageQuit_MouseDown. A language click is meant to keep the menu open until Close turns AutoClose back on. On Mono, though, the drop-down hides on the item's mouse-up regardless of AutoClose, so the intended "stay open" state never holds.

Rather than reworking the click handlers, I plan to cancel the drop-down's Closing event whenever AutoClose is off. The AutoClose flag the handlers already manage then becomes what actually decides, on any runtime. On .NET this should change nothing, since it already honours AutoClose. The Options window's language button has the same construction and needs the same handler. The tests currently raise OnMouseDown directly on items, which never exercises the mouse-up path. They should instead send a real move, press and release to the drop-down for each language and for quit. They should check that two languages both end up written as True and that the drop-down is no longer visible after quit.